Item pickups are supposed to bob gently up and down and spin while the game camera can see them. Right now the near item rises to 0.3 after about a second and then stays put. Only the float is covered, not a repeating bob. Pickups should keep oscillating between 0 and 0.3, turning about once a second, so they read as live, collectable objects.

The current test runs one second and checks that the item's "Model" child sits at localPosition.y 0.3. A one-way tween to a fixed height passes that check. A real bob could pass or fail depending on where in its cycle it is at that moment. The check describes a float, not a bob, so I am turning the behaviour into a looping up-and-down motion between 0 and 0.3, roughly a reversal per second. The item code probably needs a repeating ping-pong style motion instead of a single rise, and I still need to look at how it is driven now.

The test should sample the model's height every frame for 250 frames, about 5 s, rather than at a single instant. It then asserts the maximum is 0.3 and the minimum is 0, both to two decimals. It also counts sign changes in consecutive height differences and expects 4 to 6 turns, which tolerates phase and frame jitter. The existing spin checks stay: the near item's yaw is between 45 and 135, and the far item is untouched until the player moves next to it.